On several report screens, clicking the transfer point, speciality or owner site picker too soon after the screen opens throws an exception. The lookups that fill these pickers load in the background, and until they return the lists are empty references. A user who clicks early should not get a crash. The picker should simply do nothing until its data is there, and work normally once the lookup completes. The code comments that describe the picker as throwing in this window should be corrected.

In this view model, ShowTransferPoint, ShowSpeciality and ShowOwnerSite each build a list of SelectedItemViewModel from their backing field (_transferPointList, _specialityList, _ownerSiteList). InitViewData fills these fields asynchronously from _dataService callbacks such as GetAllTransferPoints. If IsShowInactive is set, each method enumerates the field directly, and enumerating a null list throws. The existing comments already admit this: the transfer point command has no CanExecute guard, unlike the operator command.

I could add CanExecute guards so the buttons stay disabled until the data arrives. But that means raising CanExecuteChanged from every lookup callback, in every report view model. An early return at the top of each Show method when its list is still null is much smaller and local. It also fits the comment near InitViewData once "throws" there is reworded: a picker either opens no dialog or is disabled. The return must come before _selectedItemEnum is set, so an ignored click does not leave that state pointing at a dialog that never opened. I'll reword the comments that say the command throws, and apply the same guard to the matching pickers in the sibling report view models.

A test should call each Show command before the lookup callback has run, with IsShowInactive both true and false. It should assert that no exception is thrown and no dialog is requested. It should then complete the callback and check that the dialog opens with the expected items.